Three problems turn up on the race and reward screens. In a bonus run whose coin lanes run all the way to the road's last lane, coin rows can be placed outside the road and spawning breaks. The reward screens' coin pile shows one coin more than the number it is asked to show, both when set directly and with the fly-in. A copying source-to-point setup adds another copy to every point each time it is re-enabled. Each point should hold exactly one copy. Each fix needs a regression test so the behaviour stays put.

In the bonus builder, the coin lane is picked with Random.Range from coinStartIndex up to (coinEndIndex - coinStartIndex + 1) / 2. That upper bound ignores where the coin lanes start. The row-parity step then always adds 1, so a lane that is already coinEndIndex can be pushed past it and xPos is indexed off the road. I will offset the upper bound by coinStartIndex. When the lane is already the last coin lane, the parity step will go down instead of up, since no lane exists above it. OnEnable also resets only spawnIndex, coinPos and nextSpawnPoint, so I will reset state to Ready and blockIndex too, giving a re-enabled builder a clean start. The test builds a four-lane road with coin lanes 0 through 3, an alternating block interval and a very short spawn interval, then runs a few frames. It asserts that no exceptions were raised and that more than 30 coins exist. The coins are probably named from the prefab, which is why the count filters on names starting with "coin0".

In RewardCoinControl, both the direct and the animated branch test j <= inNumberTable[i], so a count of n shows n + 1 coins. The hide branch uses j > count, so it leaves that extra coin up. I will change all three checks together to j < count and j >= count, so the show and hide rules match. Changing only one of them would leave the two branches disagreeing about coin index n. Init also sets nextExtraCoinUpdateTime to 0, and I will start it from Time.time instead. The test initialises a pile and counts the active children of the first coin group after SetCoin(4), SetCoin(0) and SetCoin(6, true). That covers the plain path, the empty case and the animated path.

DCSourceToPointExec clones the whole sourceAnchor object for each point in copy mode, whether or not that point already has a clone. Every enable adds another copy. I could destroy the old clones first, but that would throw away any state they hold. Instead I will skip a point that already has a child named after the source with "(Clone)", which is the name Instantiate gives it. This relies on that naming staying the same. The test builds three points, disables and re-enables the component, and asserts each point has exactly one child.

All three tests go into the existing race test class, and counting needs System.Linq. I still need to check how the odd-blockIndex branch moves the lane, because that path also has to stay within the coin lanes.